Three things in the album browser misbehave, and nothing checks them. When the library is read line by line, a value written as character data (for example an artist stored as <![CDATA[The Beatles]]>) comes back empty, so such tracks lose their artist or genre. In the album detail's track list, clicking left of the first star on an unrated track should leave it unrated, but it does not. Leaving the track list closes the window but leaves its rows undisposed. I want these fixed and covered by tests so the behaviour stays put.

The line scan in ParseLibrary2 takes a value as the text between the first '>' after the key and the next '<'. For "<integer>118</integer>" that gives "118". For "<string><![CDATA[Rock & Roll]]></string>", the next '<' comes right after the '>', so the substring is empty. The parser change checks whether "<![CDATA[" follows the '>'. If it does, the value runs up to "]]>". My test writes a small plist under App.Base with one track. Its Artist and Genre are in CDATA, and the genre contains an ampersand, so the test shows the raw text comes through without entity handling. It calls ParseLibrary2(1) and reads the track from _tracks["118"]. Name and Location stay plain strings. That way the ordinary path still runs beside the CDATA one.

The star click in the detail view turns the click position into a 0–100 rating. Clicking the current rating again drops it by 10. For an unrated track clicked left of the first star, newStars is presumably 0 and equal to the rating, so the old rule gives -10. Guarding the rule with newStars > 0 keeps it at 0. The test opens "Summer Roads: Indie Drive" through OnMouseClick on its AlbumControl. It finds the star label for "Sparks & Embers" among the trackPanel rows by its top padding and its Track tag, then calls s_MouseClick twice. The first click is at x = 1 and should leave the rating at 0. The second, further right, should give 40. This assumes the track starts unrated, which the first assertion pins.

genericMouseLeave calls trackPanel.Controls.Clear(), which detaches the rows but never disposes them or their labels. Disposing each row in turn removes it from the panel and frees its children, so the loop runs until the panel is empty. The test captures the rows first and moves Cursor.Position well outside the detail form. It then calls the handler and asserts that the form and every captured row are disposed.

The other changes, including font and pen disposal in painting, the reader closing, the '+' handling in the music folder path and the genre de-duplication, probably need no dedicated test here. They ride along with the existing tests.